Two tests in the options test class each build up saved player progress by hand: one checks that deleting player data brings back a fresh player, the other checks that saved progress survives a restart. They write nearly the same sequence of money, shop purchase, unlocked item, inventory item, started quest, high score, unlocked mission and grade, but with different values. That duplication makes them drift apart and doubles the upkeep whenever the save model changes. Both tests should start from one shared definition of "a player with progress", so they cover the same ground and stay in step.

At present, DeletingPlayerDataRestartsAsANewPlayer starts the host and then sets progress inline. It sets playerMoney to 900, marks shop record 0 as purchased and active, unlocks record 1, and saves the shop. It adds two CEDAR to the inventory, starts quest 0, gives forest mission 0 a high score of 5000, unlocks forest mission 1, grades forest mission 0 as B, and saves each store. The persistence test further down does the same kind of thing with other values: money 321, record 0 purchased only, three MAPLE, quest 1, and forest mission 2 with 777 and a grade of C. It then asserts those exact values after a fresh host reloads from the file.

The two recipes only differ because they were written separately. The persistence version also covers less. It never sets active on record 0 and never unlocks record 1, so part of what the delete test wipes is never checked for surviving a restart. I want a single helper, MakeProgress, that writes one full recipe and saves every store. Both tests will call it right after host.Start(). A short comment on the helper will list what it covers: money, a purchase, an item, a quest, a high score, a medal and an unlock.

I use the delete test's values as the canonical set because they are the richer ones. Going the other way would weaken the delete test. The helper stays a static method with no parameters. I considered letting it take values, but that would bring back the chance for each test to drift. The point is that both tests exercise the same state.

The delete test still needs its local shop variable afterwards, so I keep the ShopSettings.getInstance() line after the call and only remove the inline writes. In the persistence test, the asserts have to follow the new values. Money becomes 900, CEDAR quantity becomes 2, quest 0 must be among the started quests, and forest mission 0 must have 5000 and grade B. The unlock check moves to forest mission 1, because the helper unlocks mission 1 while scoring and grading mission 0. I need to be careful there: the old test used the same index for all three, and the new recipe does not. The assertion that shop record 0 is purchased stays as it is.

One edge case is the use of indices 0 and 1. The persistence test creates its host from a separate file, and that host probably starts from default state in which mission 1 is locked and quest 0 is not started. If so, the asserts still show a real change that survived the reload, not just a default value. I should confirm that the defaults differ from what the helper writes. Otherwise the unlock or quest assertion could pass even if saving failed. The helper also relies on shopItemRecords having at least two entries, which the delete test already assumed.

For coverage, the persistence test should keep every piece the helper writes that can be read back after a fresh Start and ShopSettings load. The delete test's later assertions are untouched and keep checking that all of it is gone. I could add asserts that record 0 stays active and record 1 stays unlocked after the restart, but I leave the assertion set matched one for one with the old one and only change the values.